The service order list page still names the SRO record type through the `FSEditors` qualifier, which no longer fits where the type now lives. Tapping an order in the list must keep opening its detail page with that order selected.

The tap handler returns early on a null selection. It loads the picker sources when `CustomerListSource.Count` is at most one. It then casts `SROList.SelectedItem` to `FSEditors.FSSROs`, stores it in `CurrentSRO` and pushes `ServiceOrderDetail`. Finally it clears the selection, and the null check ends the handler call that this reset raises again. The `FSEditors`-qualified cast is the only problem. The type is probably being referenced without that qualifier across the project now, so this line has to follow.

I'll cast to plain `FSSROs` rather than adding a using alias, since the other files are probably moving to the bare name too. This depends on things I still need to check:
- a using directive in this file resolves `FSSROs`, and no second type of that name makes it ambiguous;
- `CurrentSRO` on `ServiceOrderViewModel` is declared with the same type;
- the list's items source yields that same type, or the cast fails at runtime.

A test should tap an order and check two things: `CurrentSRO` becomes that exact object, and the detail page opens without a cast failure.